The home page model no longer builds against the current product model and device service. Its commands point to handler names that don't exist in the class, such as CancelAsync behind JoinMeetingViaHls. The device key is still read through an old local-data call, and picking a product still stores the old password field instead of the product's serial key. The home screen should compile again with its command wiring intact, so that opening, registering, deregistering, refreshing, paging and syncing products reach the existing handlers, and the selected product's serial is what the rest of the app sees.

Right now the constructor gets DeviceKey from localDataService.Get_device_key, passing the platform IDeviceService, and copies it into InitialData.device_key. The selection command writes product.password into InitialData.CurrentLorvizaKey. The other parts of this partial class have already moved to the renamed members: Products, SearchedText, HasInternetAccess, SerialKeySerial and Id. Several command properties also bind to method names such as CancelAsync that the class does not declare. So the file fails to build, and the selection state no longer matches what OnProdcutChanged and the deregister path read.

I'll read the device key from DeviceKeyProvider.GetDeviceKey with the same IDeviceService. It still gets assigned to InitialData.device_key, so everything downstream keeps sharing a single value. The selection command will set InitialData.SERIALKEY from product.SerialKeySerial. That is the field the register and deregister payloads now use, so what gets selected lines up with what gets sent.

For the missing command targets, I'd rather keep the handlers where they are than rename them or rewrite every command property. I'll add thin private methods that forward to them. OpenProductAsync pushes ProductPageModel with the product, and LoadProductDetailAsync calls it. Register goes to OnProdcutChanged, and both Deregister and ForceDeregister go to Product_ProductSelect. RefreshAsync, StartPlaybackAsync, SaveAsync, RefreshProductsAsync and GetTopSellers each delegate to one existing loader. SyncAsync awaits RetrieveServerInfo before it calls LoadProducts. LoadMoreItems passes the list view to OnListView_Scrolling with EventArgs.Empty.

Command bindings stay stable this way, but the async void wrappers keep the old exception behaviour: a fault escapes to the synchronization context. Two more pieces are needed. A FullName property falls back to settingsService.DisplayName until something sets it. A small nested context class carries the info-panel product, with an action that opens the note link and another that calls ResetShow and then BuyProduc. The helper name ProductNoteChecker.hya is unclear, and I still need to check what it returns.

Tests should confirm three things: DeviceKey equals InitialData.device_key after construction, selecting a product sets SERIALKEY to its SerialKeySerial, and each command reaches its intended handler.